Every error handler in these Autogest forms logs the company name followed by the literal number 113. That number is the same in every handler and does not change between releases. So when a report arrives, nobody can tell which build of the program produced it. We want each logged error to carry the running program's version instead.

In this file, three catch blocks call RecupErreur.ClassErreur.Erreur with err.ToString() and a second argument. That argument is built from Class_societe._nom_courant, a space, and the hard-coded 113. One of the three calls sits in the else branch of a condition inside the catch. The other forms use the same pattern, sometimes written as 113.ToString(). A comment in one of them even calls it "the same code 113 used by the other handlers". The tag is a frozen constant, so it tells us nothing.

Class_var.Nversion_programme already exists and holds the program version. I will pass it in place of 113 everywhere rather than add a new helper. That keeps the call shape and the Erreur signature unchanged. The field is concatenated as a string, so its type probably does not matter, but I still need to check how and when it is set. If an error happens before it is initialised, the log will show an empty version. The stale comment about code 113 should be updated as well. A test should force an exception in one of these methods. It should confirm that the logged context ends with the current version and that the method still returns false.